The question editor control has several small faults. Loading an image into the editor adds it after whatever was already there instead of replacing it. Switching subjects can leave a stale question type selected, or one that is not the item shown in the list. When an item is closed, the answer can lose real characters even if it does not end with a separator. Files opened for images, and the upload stream and service channel, stay open after use. I want each image load to replace the editor contents, the selected type to stay correct, answers to stay intact, and these resources to be released.

Both image-loading paths size `canvasImg` and `crop` and then insert an `InlineUIContainer` at `richText.Selection`. Nothing clears the editor first, so a second load stacks another image next to the old content. Clearing `richText.Blocks` before inserting fixes that. I want a test that loads two images in a row and expects one image in the editor.

In the question-type rebuild, the comment says the bound list holds copies of the shared `QuestionType` entries. The loop marks the copy `t` as checked but assigns the shared `q` to `CurrQuestionType`, so the current selection and the checked item shown in the list are different objects. Also, `CurrQuestionType` is never reset. If the new subject has no type matching `qtype`, the previous subject's type survives. I'll set it to null before the loop and assign `t` on a match. A test should switch to a subject with no matching type and expect null. On a match, it should expect the checked list item itself.

When an item is closed, the text has its trailing `split` removed. The answer is trimmed by `split.Length` whenever it is non-empty, which cuts real characters if the answer doesn't end with `split`. Checking `EndsWith(split)` fits what the text side does. For an answer that doesn't end with `split`, a test should expect it unchanged before `split2` is added.

After the last upload chunk, the chunk state is reset and the code moves on to `richText.ToImage()`. Neither `stream` nor the channel behind `errorService` is closed. I'll dispose the stream and close `errorService.ChannelFactory` there, inside a try/catch that swallows errors, so a failed close can't stop the image from being built. I still need to check that nothing later uses `errorService` or `stream` after this point. Finally, the insert-image-file path passes `file.OpenRead()` straight to `SetSource` and never closes the stream. A `using` block releases it once `SetSource` returns. That should be fine, since `PixelWidth` is read afterwards and `SetSource` probably decodes synchronously.